The castle sync pull callback names its first argument `castleData` in the delegate, in the event-raising method and in the enemy castle handler. That list only holds room records, and the handler builds a separate `_enemyCastleData` object alongside it. In the enemy handler, `castleData` and `_enemyCastleData` read almost the same but mean different things. I want the room list named for what it is, consistently across the delegate and its implementations, so the handler is easier to follow. Behaviour must not change.

`OnEnemyCastleDataDownloaded` takes a list of `PlayerJSONProfile.CastleData.RoomData` called `castleData`. It loops over it and parses each entry's `roomType` into `CastleData.RoomType` to pick a room subclass. It then deserializes that entry into the new room and adds the room to `_enemyCastleData.RoomsList`. The same parameter name appears in `OnCastleDataSyncPullHandler` and `CallOnCastleDataSyncPullEvent`. The list sits beside `layoutData` and `resourcesData`, so it is really the rooms part of the castle. Calling it `castleData` suggests the whole castle and blurs it with `_enemyCastleData`. I'm renaming it to `roomsData` everywhere the signature is spelled out, so the delegate, the raiser and the handler agree.

This is a pure rename. Delegate parameter names don't affect how handlers bind, so subscribers keep working whatever names they use. Other subscribers, such as the player's own castle load, probably still use `castleData` and need a look so the naming stays consistent. In the handler, every use has to switch: the loop bound on `Count`, the `Enum.Parse` call and the `Deserialize` call. Any reference I miss becomes a compile error, not a silent bug. No new test is needed. The existing enemy castle load should still produce the same rooms in the same order.